The validation pass that compares document values crashes with a null reference error when an attribute value is missing. This affects the project-name check against the main window's project name and the sum-versus-bid-letter comparison. A missing value should count as an ordinary mismatch, not abort validation.

In both places the code calls Equals on the left-hand value: subitem.Value for the project-name check, and sumItem.Value for the bid letter total. If that value is null, the call throws before any comparison happens. The bid letter path is no better protected, since it only calls Replace on bidLetterAttributeItem.Value, not on sumItem.Value. I plan to switch both to the static string.Equals. It keeps the same ordinal, case-sensitive semantics the comment describes, so surrounding spaces still count as a mismatch, and it handles nulls on either side. With it, two nulls compare equal and one null compares unequal.

A per-site null guard would also work, but it adds branching and I would have to decide in each place what null means. The static call gives a consistent rule. Tests should pin down that a null subitem.Value adds the TokenModuleXmxx error instead of throwing. They should also check that a null sumItem.Value no longer throws and is not treated as a match unless the other value is also null. Exact matches and whitespace differences should behave as before.